Setting the behavior's Url to a relative string currently gets parsed and assigned as the AssociatedObject's Source. A relative address has no base to resolve against. The behavior should navigate only for absolute URLs and leave the current page unchanged for relative input, as it already does for empty or unparsable input.

In OnUrlChanged, once the behavior is attached and Url is non-empty, the string goes to Uri.TryCreate with UriKind.RelativeOrAbsolute. Nearly any string parses as relative under that kind, so bare text or a path fragment becomes a relative Uri and is written straight to AssociatedObject.Source. A browser-style control probably can't navigate to that without a base address. The doc comment even advertises relative strings as accepted. The simplest fix is to parse with UriKind.Absolute, so relative input fails TryCreate and falls through like other unparsable values, and to update the summary to match. Resolving relative strings against the current Source is another option, but it has no clear base before the first navigation, so I'm not taking it.

Null and empty values still do nothing. The pre-attach guard is unchanged. Something like "example.com" with no scheme will now be ignored too, which I need to keep in mind. Tests should check three cases: an absolute http URL sets Source, a relative path leaves Source untouched, and a change made before attach is ignored. Callers that currently pass relative values probably need a look.